The home test enters the house by sending the server command straight from the test. That skips the way a player actually goes home. In the homeland, players go home from the community prompt. The test should start the player in their homeland, open that prompt, and click its go-home button. The house instance should then load as before, with the owner getting the decoration prompt. Without this, a broken button or homeland handling would go unnoticed.

Right now AHomeIsActivatedAndEntered gives the role HouseTid 6001. It enters the game, opens the home tab and activates the landmark. It checks that a second activation is refused. Then it calls UEC2SCmd.EnterHome with the role's Id directly. That proves the server and the instance loading work, but it never touches the UI path players use. In the homeland, that path is the community prompt, a region of the scene that offers to go home. So the wiring behind DlgHomeObjectMsgShare's GoToMyHome button is untested.

I'll keep the rest of the scenario and replace only the direct command. The role has to actually be in its homeland for the prompt to make sense. So I set HomeWorld and InstanceId to 55 on the server role before entering the game. Reaching the prompt by walking into the scene region would be slow and fragile in a test. Instead I open DlgHomeObjectMsgShare through the UI manager and click GoToMyHome. The existing assertions stay as they are and pin down the result. DlgHomeDecorationPush opens, IsInHomeInstance is true, and the role's InstanceId becomes 311. I still need to check that the earlier home-tab and activation steps behave the same now that the role starts in instance 55. The comment above the test should also change to describe the homeland setting and the prompt.